Reading from or writing to the radio is unreliable. The radio's reply repeats the command and the address before the length, but we parse it as if the length came straight after the command. Also, one stray byte or a late answer to an earlier request makes the current request fail outright. Unplugging and replugging the radio leaves the port unusable on the next attempt. Transfers should recognise the reply that belongs to the request they sent, ignore anything else on the line, and recover from a replugged radio without the user having to retry.

Request builds the frame as 0x68, the command, the address as a u32, the length as a u16, any data, and a sum. It then hands SerialLink.Exchange a length callback that treats the reply as a 4-byte head with the length at offset 2. That is wrong, because the radio echoes the address as well, so the real length sits at offset 6 and the head is 8 bytes. On top of that, any reply whose first byte isn't HEAD, whose command differs, or whose sum fails makes the whole request return null. So a leftover frame from a request that timed out earlier, or a single noise byte, ruins the next transfer even when the correct reply follows right behind it.

A length callback can't express "skip and keep looking". So I'm changing Exchange to take a reader function that receives a delegate returning exactly N bytes. Request then owns the parsing. It discards bytes until it sees HEAD, reads the remaining 7 head bytes, then reads length + 1 more. It accepts the frame only if the sum matches and both the command and the 32-bit address equal the request's. Otherwise it loops to the next frame. The data is everything between offset 8 and the sum. The loop has no exit of its own. It ends when a read times out, which throws inside TryExchange, closes the port and yields null. So "null" now means "no matching answer in time", and I'm updating the doc comments to say so and to describe the echoed address.

There are edge cases. A corrupt length field can make the reader ask for up to 65536 bytes. That simply runs into the read timeout rather than hanging. A frame that passes its sum but is for another address gets dropped silently, which is what I want for stale replies. In SerialLink, if the port was already open before the call and the exchange fails, I retry once on a freshly opened port. That handles a replugged radio without looping forever when no radio is present.

Tests should feed the reader a correct 8-byte-head reply and check the returned data. They should also check that leading junk bytes and a preceding valid frame for a different command or address are skipped, that a bad-sum frame is skipped, that a timeout gives null, and that a stale open port gets exactly one reopen.